CrazySpin's rotation axis barely changes, or stalls, when the axis speeds are small. Each frame's fractional progress is thrown away, so slow drift never builds up and the spin depends on frame rate. The axis should drift smoothly at the configured speeds and stay wrapped within Limit.

Each frame, Update adds Xspd, Yspd and Zspd times Time.deltaTime to RotateVector. It then casts each component to int before taking the modulo by Limit. The cast drops the fraction every frame. If a speed times deltaTime is under 1 and pushes the component away from zero, the component falls back to its previous whole number and never moves. If the step is larger, only the whole part of each step survives, so the drift is coarse and changes with frame rate. The existing comment already admits this. I want to keep the wrapping and lose the truncation. Float modulo does exactly that, so I'll drop the int cast and apply % to the float directly, rather than add rounding or a separate accumulator.

On edge cases: C# float % keeps the sign of the dividend. With negative speeds the components stay within the open range from minus Limit to plus Limit, which is the same sign behaviour as the int version. A zero axis passed to RotateAround is still possible when speeds are zero; that deserves a look, but this change doesn't alter it. A test should use a speed times deltaTime below 1 and check that the component grows fractionally over several frames and wraps once it reaches Limit. The comment becomes a plain note about the modulo.